The gas jiggle and bone swell code in our player component is full of bare numbers: cut-off thresholds, the mixing weights, frequency multipliers and phase offsets of the wobble sines, and a hand-typed degrees-to-radians factor. Nothing tells a reader what each number is for, and the same kind of cut-off appears in more than one place. As part of the project-wide cleanup of literals, these should become clearly named values so the motion can be read and tuned safely. How the effect looks and behaves must not change at all.

This component blends several procedural effects on a player. While building the vertex mask it counts a vertex as masked when its smoothstep falloff weight is above 0.01. It scales the bone by a swell curve with an optional sine tremble, and that tremble only runs when the swell is above 0.001. The gas jiggle runs only when the envelope is above 0.001. It builds side, vertical, back and inflate waves from one shared phase. The turn sway turns yaw rate into radians by multiplying by 0.017453292. All of these are bare literals inside expressions.

Nothing is broken, but the literals hide what they mean. In the side term, 0.35, 2.17, 0.7 and 1.35 are a second-harmonic mix, its frequency ratio, its phase offset and a normalizer. That is only clear from the nearby comment. The back term's 0.45 and 0.55, and the inflate term's 0.5, 0.5, 1.67 and 0.2, are just as opaque. Other files are going through the same sweep: clamp bounds, default values and mode ids are being given names. This file should match that.

I'll add private constants on the class and use them in the expressions. I'll keep two separate thresholds, one for the mask weight cut-off and one for the "effect is active" cut-off shared by the tremble and jiggle checks. It is tempting to fold all small epsilons into one constant, but 0.01 and 0.001 guard different things, and merging them would change how many vertices get counted. The swell and envelope checks do use the same 0.001 for the same purpose, so they can share one name. For the wave terms I'll name each coefficient by its role: mix weight, second frequency, phase, normalizer, base and swing. That way someone tuning the motion can see which knob does what. For the radians factor I'll use Unity's Mathf.Deg2Rad rather than adding a constant of my own. The engine already provides it, and it is the same value.

The main risk is a silent change in behaviour. Every constant must hold exactly the literal it replaces, and the strict greater-than comparisons stay as they are. The comments that quote numbers, such as the 1 + 0.35 peak divided by 1.35 and the 0.45..1 back range, still need to agree with the constant values. Otherwise the comments stop matching the math. I will keep them, since they explain why those values were chosen. The phase wrap, the Tau use and the envelope scaling of the offsets do not change.

Beyond this file, nothing else should need to change, since the constants are private. I'll still check that none of the new names clash with existing members or config fields in the class.

A test should pin down that nothing moved. I'd sample the jiggle offset and inflate value at a few fixed phases, force levels and envelope levels, and compare them against values worked out from the old formulas. I'd check that a vertex with weight just above and just below 0.01 is counted or not counted as before. I'd check that the tremble factor is exactly 1 when the swell is at 0.001 and becomes active just above it. I'd also check that the turn-sway contribution for a known yaw rate equals the degrees-to-radians product within float tolerance.